The report publish store and the report template store each carry their own private copy of the same helpers. One reads a text column from a DataRow and returns nothing for a missing column or a DBNull value. The other writes a folder table with GUID, ParentGUID, FolderName and Description columns. The copies already have to be kept in step by hand, and a fix or schema tweak applied to one could silently miss the other. I want ReportPublishes to reuse the template store's logic so both stores read and write folders the same way, with no change to the stored files.

Today ReportPublishes keeps a private shared StoreText helper. It returns Nothing when the row's table lacks the column or the value is DBNull, and otherwise returns CStr of the value. ReadStore uses it for every text field of folders and publish logs, including the PublishGUID match that attaches logs to a publish. WriteStore builds a "ReportPublishFolder" table inline: four string columns, GUID, ParentGUID, FolderName and Description, then one row per ReportFolder. The template store class, ReportTemplates, has an identical private StoreText and builds its "ReportTemplateFolder" table with the same inline loop. The same code lives in two places with nothing tying the copies together.

I'll make ReportTemplates the single owner of these helpers. Its StoreText goes from Private to Friend. Its folder-table loop moves into a Friend shared method, AddFolderTable, which takes the DataSet, the table name and the ReportFolders, and ReportTemplates.WriteStore calls it for "ReportTemplateFolder". In ReportPublishes, I delete the private StoreText, qualify each call as ReportTemplates.StoreText, and replace the inline folder table with a call to ReportTemplates.AddFolderTable using "ReportPublishFolder". Friend is enough because both classes are probably in the same assembly, and it keeps these helpers off the public surface.

I could instead have pulled both helpers into a new shared utility module. That would be a slightly cleaner home, but it would touch more files for two small methods. The template class already owns the folder-store format, so having the publish store depend on it is a modest coupling. The table name becomes a parameter because it is the only thing that differs between the two callers. The column order and types stay exactly as they were, so existing XML files still read back the same.

Edge cases are mostly about keeping behaviour identical. StoreText must still tolerate old files that lack a column, such as a store written before Description existed. It must also still return Nothing for DBNull rather than an empty string. A Nothing PublishGUID compared with "=" behaves as before. In ReportTemplates.WriteStore, the folder table must still be added before the templates are merged and before WriteXml runs, and the write mode stays WriteSchema. The rest of ReportPublishes.WriteStore, including the PublishLog table, is unchanged. I should still check whether any other class copied StoreText and could use the shared one.

A test should round-trip both stores. Write folders with a Nothing Description plus publishes with logs, read them back, and assert the folder fields and log fields match. It should confirm the table names stay "ReportPublishFolder" and "ReportTemplateFolder". It should also read a store whose folder table lacks a column and expect Nothing for that field rather than an exception.